The property setters that wire `Button1` and `Button2` to their click handlers are harder to read than needed. Each one builds a named delegate variable, `EventHandler_1`, just to subscribe and unsubscribe. The handler hookup should read as plainly as ordinary C# event wiring, with no change in behaviour.

Each setter, for `Button1` and `Button2`, creates a fresh `System.EventHandler` wrapping the matching click method. It removes that delegate from the old button's `Click` if the old field is non-null, swaps the field, then adds the delegate to the new button if that one is non-null. The variable name `EventHandler_1` is unclear and adds noise. It also hides the fact that removal works only because delegates compare equal by target and method, not because the same instance is reused.

I'll subscribe and unsubscribe with the method group directly, `Button1_Click` and `Button2_Click`. The compiler creates an equivalent delegate, and `-=` still matches the earlier `+=` by target and method, so detaching from the old button is unchanged. The null checks, the field assignment order and the `MethodImpl(MethodImplOptions.Synchronized)` attribute all stay as they are. The null cases behave as before: nothing is detached or attached when a field is null. A test should show that replacing a button detaches the handler from the old instance, so clicking it no longer runs the handler, while clicking the new instance runs it exactly once.